In the time-zone list of the dashboard catalog, the second tuple element is called City, but not every entry is a city. The first entry is UTC. The element should have a neutral name so callers read it correctly.

DashCatalog.Zones returns an array of tuples pairing an IANA id with a display label. The label element is named City, yet the very first entry is ("Etc/UTC", "UTC"), which is not a city. The other labels come from localized keys under reports.dashboard.zone. So the field really holds a display name, and the name City misleads anyone who reads or consumes it. I am renaming the tuple element to Name. I am not splitting UTC into a separate property, and I am not adding a flag. A rename keeps the data and its order exactly as they are. Only the meaning of the label changes.

Tuple element names are a compile-time affair, so any caller that reads .City breaks. Callers that deconstruct positionally keep working. I still need to search for uses of Zones(...).City, probably in the dashboard view or its settings dropdown, and update them to .Name. Runtime behaviour does not change. An existing test that checks the order of ids and labels, if there is one, should keep passing once its accessor is updated.